The "0L" bar shape comes out too long. Its bend-arc term is multiplied by side A, which mixes metres with metres squared, so the error grows with A. The length should add the arc in metres only. Please add a regression test for this.

For "0L", LengthFehab.CalculateLength first computes angulo as the asin of b less (radioDoblado + diamBarra)·cos(beta), divided by twice (radioEsp − radioDoblado) plus (radioDoblado + diamBarra). It then sums three terms: a, the special-radius arc angulo·2·(diamBarra/2 + radioEsp), and the remaining bend arc (π/2 − beta − angulo)·(radioDoblado + diamBarra/2). That last term is then multiplied by a. An arc is an angle times a radius, so the extra factor of a is a stray unit error. It only goes unnoticed when A is close to 1 m. The fix is to drop the multiplication and leave the rest of the formula as it is. I won't rescale or guard anything else, because the other terms already have the right units.

A test should use an A value far from 1, so that the bug shows. With radius 1.0, A 2.0, B 0.5, beta 30 and the usual 0.0173/0.056 inputs, I work out 2.505967 to 6 decimals. Keeping the factor of a would give 2.559158 instead. I'll record both numbers in a comment beside the assertion.